In the cash list, choosing "Przychodowe" or "Rozchodowe" does not list the slips of that group: a newly saved KP or KW slip does not turn up under its filter. Each KP or KW slip should appear under exactly one of the two groups, and "Wszystkie" should list both. Incomes and outgoings must also be summed the same way.

Today the view's `Rodzaj` casts the stored `RodzajDB` straight to `PlatnoscKwKpEnum`, so a KP slip reports `KP`, not `Przychodowa`. A filter that compares the row's `Rodzaj` with the chosen group probably never matches. `IsPrzychod` is built on top of that cast and also lists `Przychodowa` and `KpPlus`. Now that `KpPlus` equals `KP`, `KwPlusMinus` equals `KW` and `Wszystkie` equals `Brak`, `KpPlus` only repeats `KP`, and `Przychodowa` is a group, not a real kind. I will base `IsPrzychod` on the stored value alone: `KP` or `PrzyjecieGotowka` means income. `Rodzaj` then becomes the group derived from it. I won't compare the raw kind inside each filter branch, because the group belongs with the row.

One side effect: `RodzajName` now shows the group name instead of the kind, so the list's display needs a look. Any other stored value, including `Brak`, falls under `Rozchodowa`, and `Przychod` and `Rozchod` follow `IsPrzychod`. A test should save one KP and one KW. It should check that each group filter lists one row and "Wszystkie" lists two, and that printing and deleting still work.